Test helpers for the game's playthrough tests need two fixes. CloseTutorials should do nothing when no tutorial is open. After it closes one or more tutorials, the game should run on a moment before the test checks anything. The sandbox should also start each test with a fresh copy of the System.Runtime.Serialization.Formatters assembly, so runs stay isolated.

Today CloseTutorials loops up to 20 times while Time.timeScale is 0, and each pass clicks TutorialClose and then waits 0.1. That spreads small waits through the loop. When no tutorial is open, the loop body never runs, so the game is not advanced at all. Tests like the ally DPS one call CloseTutorials and then measure HP changes over a time window. For that they need one clear point where the game has settled after the tutorials close. So I return early when timeScale is not 0, click TutorialClose while it stays 0 (still capped at 20 tries), and then run the game for 1 second. A test should pin down that the helper does not move time when no tutorial is open, and that gameplay has run after it closes one.

Separately, Sandbox's Fresh list names the assemblies that are reloaded per run. The serialization formatters assembly probably holds state across tests, for example from saving, so I add it to that list. Whether it really needs a fresh copy should still be checked against the save code.